The scene that the test host builds still gives players the enrage spell as the first level-1 spell. It should give barbed wire instead. Each player's default active item is also built without an active type, so it does nothing recognisable when used. It should be a first aid kit. These fixes matter because the scripted scene then exercises the same spell set and starting item as the real game. Tests run against it would otherwise cover content that players never get.

Today the scene builder makes the level-1 spell items from a fixed array whose first entry is GameManager.eSpellID.enrage, followed by eagle_attack, acid_cyclone, electric_aura, lightning, shield and fallen_arrows. The spell cooldown table in the other part of the scene setup lists the same first entry. I am switching it there to barbed_wire with the same 30-second cooldown and Special.common. The two lists have to agree, so I replace enrage with barbed_wire in the item array as well and keep the order. Any lookup that pairs spell items with cooldowns by position or by ID then stays consistent.

The player prefab currently sets DefaultActiveItemPrefab straight from ItemPrefab("active_item_" + name, active_inventory_item).gameObject, and ActiveType is never assigned. Without it the item probably falls back to the enum's default value, which is likely not a real kit. I keep the ItemEntity in a local, set ActiveType to eActiveType.first_aid_kit, and then store its gameObject. Configuring this inside ItemPrefab itself would wrongly touch every item type that goes through it. Elsewhere the status panel's ITEMS value is being dropped in favour of spells, and the host gains '+'-joined actions, so a test can press a skill button together with an attack while the spells panel is open. A test should pin down three things: casting slot one yields barbed wire, using the default active item heals like a first aid kit, and attack+skill with the spells panel open produces no attack.